When the launch-browser request file changes, the log line names "launch-browser-request.txt", but the file being watched is a .json file. That sends anyone reading the logs looking for the wrong file. The watcher also hard-codes the file name instead of taking it from the shared environment settings, so the two could drift apart. The startup configuration code carries some needless wrapping that should be tidied up.

Right now the FileSystemWatcher on GarleVikEnvironment.AppDataFolder filters on the literal "launch-browser-request.json", while OnFileChanged logs "launch-browser-request.txt changed, starting browser." The log text is simply wrong about the extension. The deeper cause is that the name is typed out by hand here instead of coming from one place. I want the filter to use GarleVikEnvironment.LaunchBrowserRequestFile. That way the watcher and whatever writes the request file agree on the name, and I should confirm that value is the bare file name, since Filter is matched against names and not paths. For the log message I am fixing the extension to ".json" by hand, not building it from the same value, to keep the change small. It could still drift later, which I accept for now.

While I'm here, Path.Combine with a single argument does nothing, so SetBasePath can take AppContext.BaseDirectory directly. The "$" prefix on a string with no placeholders is also noise. Neither change alters behaviour. Both JSON files stay optional. A test would mainly pin the watcher's Filter to the shared file name.